The Acc_ReportGenerator migration uses SqlDateTime.MinValue.Value from System.Data.SqlTypes as the default for the new non-nullable datetime date columns. That ties the migration to a SQL Server–specific type. It should state the same 1753-01-01 default directly, so it stays self-contained and independent of that namespace, the way generated migrations usually look.

The migration adds several non-nullable datetime columns to Acc_ReportGenerator, among them DateM1 and DateM2. Each one gets SqlDateTime.MinValue.Value as its defaultValue, and that is the only reason the file imports System.Data.SqlTypes. The value is evaluated at runtime when the migration builds its operations. It also depends on a type whose availability depends on the target framework and packages. Migrations should be frozen, plain data, so I want the constant spelled out literally.

SqlDateTime.MinValue is January 1, 1753, midnight. I'll replace each use with new DateTime(1753, 1, 1, 0, 0, 0, 0, DateTimeKind.Unspecified), which is the form the EF scaffolder emits, and drop the now-unused using. Unspecified kind matches a datetime column with no time zone. I'm not switching to DateTime.MinValue, because year 1 is outside the range of SQL Server's datetime type and would fail for existing rows when the columns are added. I should check that the Down method and the designer snapshot don't also reference SqlDateTime. A test applying this migration to a table with existing rows should show those rows getting 1753-01-01 in the new columns.